The destination-settings view model no longer lines up with the current field-type and SharePoint column-type enumerations. It still refers to member names that the enums no longer define, so the project does not build. Fields created from SharePoint or server columns, and the column type stored for text, boolean and unrecognised columns, need to use the current enum values. The mapping of each SharePoint column to a capture field must stay meaningful: new fields default to manual entry, and the required flag is carried over where it applies. This matters because the settings screen cannot be built or used until then.

Right now this view model builds fields from SharePoint columns in two places. One loop runs over server properties keyed by name, and one runs over `colInfoPack` entries, skipping `FileLeafRef`. Both call `ConfigDocTypeFunc.CreateField` with `DocumentTypeBean.FIELD_TYPE.TEXT`. The column-detail routine then copies the required flag unless the field type is `IMAGE`. It switches on `SPLiberationLib.ColumnType` to set `SPSColumnInfo.ColumnType`: `SINGLE_LINE` for text, `BOOLEAN` for boolean and `UNKNOW` in the default branch. Those member names do not match the enums as they are defined now. The related view models have the same problem with other stale names, for example `FIELD_TYPE.JSON`, `PATCH`, `SPSColTypeODBC`, `PROFILE_PRIORITY.HIGH_PRIORITY` and `RESOLUTION.DPI_150`.

The cause is simply that this code uses outdated identifiers. The fix is to point each reference at the member that means the same thing. A field made from a plain server column is the field the user types into, so it maps to `FIELD_TYPE.MANUAL_ENTRY`. A single-line text column maps to `SPSColType.TEXT`, a boolean column to `SPSColType.BOOL`, and the catch-all branch to `SPSColType.NONE`. I prefer one-to-one renames over reshaping the switch or the create calls. The surrounding logic is correct; it only names things that no longer exist. Adding aliases inside the enums would leave two names for one value, and the other view models are being moved to the current names anyway.

The required-flag guard needs the most care. Today it excludes `IMAGE`, and I plan to exclude `FIELD_TYPE.NONE` instead. I still need to confirm in the enum definition that `NONE` really is the type that should never carry a required flag. If a different member now plays the role that `IMAGE` had, I should use that one. Otherwise the required flag would start being copied onto fields where it had been skipped. The existing behaviour that a null `Required` leaves the field unchanged stays as it is. So does the unique-value handling for text and the `EnforceUniqueValue = null` for boolean.

Other files reference the same enums and also have to move to the current names: the field-settings view model, the summary view model, and the scan view model's OCR and database-lookup checks. Tests should pin down the following. A field created from either loop has the manual-entry type. A text column yields `SPSColType.TEXT` with unique-value handling intact. A boolean column yields `BOOL` with a null unique-value. An unrecognised column type yields `NONE`. The required flag is copied for ordinary fields and skipped for the excluded type.